When the debugger is given its IDE, the memory views (RAM list, external RAM window, register window) are not connected to that IDE, so they cannot read the simulator. The debug menu and toolbars also stay in the disabled state the designer leaves them in. Assigning the IDE should connect those views and bring the debug UI into line with the current mode.

Right now ProgStudio on BxDebugger is an auto-property. Setting it only stores the reference. Nothing passes the IDE on to the memory views, even though they reach the simulator through it. Nothing refreshes the debug menu or toolbars either, so they keep the disabled state from the designer until some later mode change happens. I'm turning it into a full property with a backing field _ProgStudio. In the setter I push the value into RamList, ExternalRAMWindow and RegisterWindow, then call ApplyUIMode.

Each window could instead be wired wherever it is created, but the setter is the one place that every assignment passes through. Any of those windows may not exist yet, so I check each one for Nothing. Assigning Nothing only clears the field and touches no UI. I still need to confirm that ApplyUIMode is safe to call at this early point. A test should assign a studio and check that each existing view's ProgStudio equals it and that the debug menu matches the current mode. A second test should assign Nothing and check that nothing throws.